The upgrade button code works out "which upgrade is next" separately in three places: buying, the purchase event handler and the affordability check. The buy path indexes the upgrade list directly and only stays in range because the affordability check runs first. I want one place to decide the next upgrade, with maxed-out handled there, and no change in behaviour.

Today CanAffordUpgrade and onItemPurchased each fetch StorePackages.GetUpgrades(type) and guard with level < upgrades.Length before touching upgrades[level]. OnBuy skips that guard and indexes upgrades[level] itself. It is only safe because CanAffordUpgrade returns false when level is past the end. If someone reorders or loosens that condition, the buy path throws an index error at max level. The bounds rule is copied twice and the upgrades[level] lookup three times, so any change to how the "next" upgrade is chosen has to be made in three places.

I'll add one private helper that returns upgrades[level] while level is below the length, and null once every upgrade is owned. All three callers will use it, and the purchase handler and the affordability check will test for null. I prefer a nullable return to a bool plus an out parameter because null means "maximized" in a single value. Behaviour should stay the same. Affordability is false at max level, purchases of other items are ignored, and a matching purchase still advances the level and fires TriggerBoostUpgraded. A test should show that at max level CanAffordUpgrade is false and OnBuy does not call BuyItem. It should also show that a purchase event for the current next upgrade still raises the level.